In SOLNOTECDebugSwitch.Start, the local holding the assembly name is called `text`. The two file flags are walked through an explicitly sized temporary array called `array`. Both names hide what the values are, and that makes the method harder to read and review. I want clearer names and a simpler loop, with behaviour left exactly as it is today.

Start reads the assembly's short name into a local named `text`. It uses that value twice: in the console message about which assembly debug mode subscribes to, and as the file name for moduleFlag. It then builds a `SOLNOTECFileFlag[2]` named `array` only to loop over moduleFlag and debugFlag and attach the onException and onChanged handlers. Nothing is wrong functionally. The names just carry no meaning, and the size-two array declaration is noise. I'll rename `text` to `assemblyName` and loop directly over an implicitly typed `new[] { moduleFlag, debugFlag }`. I'm keeping the inline array rather than writing the handler assignments out twice, because the loop keeps the two flags set up the same way.

The related version-matching code uses the same explicit `new string[2]` pattern, so I'll tidy it the same way and rename `expression` to `patterns`. There it stays a named local, and the order of the two patterns, where the first match wins, has to stay as it is. Behaviour must not change. Any existing test should still see the same console text, the same flag file names under "\\DIGITALOUT", and both handlers attached to both flags.